Writing a configuration to the tracker never gives up. If the tracker does not answer the "FFF" handshake properly, the write retries forever, so a tracker that is unplugged or silent leaves the program stuck instead of failing. Reading from the port already stops after a bounded number of attempts, and writing should do the same. After a fixed number of failed handshakes, the write should stop quietly: no "Write OK!" message, and the progress bar left full so the user can see the operation has ended.

Today WriteConfigDevice resets the progress bar, builds the packets and calls WriteDataPackets. When the reply to "FFF" fails SplitstrOutGPS, WriteDataPackets calls itself again with no limit. A tracker that stays silent, which probably means every read comes back empty or times out, therefore never lets the call return. The comment there already states that there is no limit on the number of attempts.

I want this to behave like WriteConfigFromPort, which bounds its retries with DOnum. I'll reuse that counter rather than add a new one, so both paths count the same way. The failure branch becomes: while DOnum < 10, increment it and recurse; otherwise set progressBar.Value to progressBar.Maximum and return without any message. DOnum is shared with the read path, so a leftover count from an earlier read would cut the write's retries short. That means WriteConfigDevice has to set DOnum = 0 before it starts. Counting the attempts exactly, the first try runs at DOnum 0 and retries continue up to DOnum 10, which makes eleven handshakes in total. The recursion depth stays small, so I'll keep the recursive form rather than turn it into a loop.

The test has to pin that count down. It needs a tracker that stays silent for eleven handshakes and answers "OUT GPS" only from the twelfth. If the limit is off by one in either direction, it will either see a reply or make the wrong number of attempts. It should also assert that no message is shown and that the progress bar ends at Maximum. Driving the device end myself needs the socat cable from the bad-CRC test, so I'll pull that setup into a Harness.WithTestCable helper and have both tests use it.